View models built on the shared ViewModel base always marshal work through the current WPF Application's dispatcher. In unit tests, or anywhere no Application exists, BeginInvoke and InvokeAsync silently do nothing. The dispatch work should be pluggable, so a test can run it synchronously or under its own control. Existing view models must keep working unchanged.

Today ViewModel.BeginInvoke and InvokeAsync go straight to Application.Current?.Dispatcher. With no Application, as under a test runner, the null-conditional makes both return null and the action never runs. A derived view model that posts UI updates or async work through these helpers therefore can't be exercised outside a running WPF app. I want an injectable abstraction, an IDispatcher from FanControl.Domain, passed through a second constructor and held in a readonly nullable field. The parameterless constructor stays, so existing subclasses compile and behave exactly as before. When a dispatcher is supplied, both helpers use it; otherwise they fall back to Application.Current.

I keep the return types, DispatcherOperation and DispatcherOperation<Task>, so callers don't change. That means IDispatcher has to expose methods returning those WPF types, which probably shapes how test fakes get written. That interface and its implementations still need a look. Derived view models that should be testable need a constructor that forwards the dispatcher. A test should construct a view model with a fake dispatcher and assert that BeginInvoke and InvokeAsync hand their actions to it, not to Application.Current.